The skill-casting handlers choose between the increasing and decreasing progress bar by comparing `time_display_type` against bare literals 1 and 2. Those numbers carry no meaning on their own and can silently drift from the skill data's display-type definitions. The checks should read as named display types.

In `UEHostSkillHandler`, when a skill starts at `cmd.stage == 0`, the code checks `skill.GetEssence().time_display_type == 1` to show the skill progress descriptor with its trailing flag true. It checks `== 2` for the other branch. The only hint about meaning is a terse comment about "increase / don't increase". The same literals appear in `UENPC` for the head-dialog and target-UI progress. I want both places to compare against the `SkillExpTypes.DISPLAY_TIME_TYPE` values instead: `DTT_BAR_PRO_CREASE` for the first case and `DTT_BAR_PRO_REDUCE` for the second. The field is an int, so each comparison needs an `(int)` cast.

This has to keep behaviour identical. I still need to confirm that those enum members really equal 1 and 2. If they don't, the host and NPC bars would flip or stop appearing. I'm not adding a switch or restructuring the branches. This is purely a naming change, and other call sites comparing `time_display_type` to literals probably deserve the same treatment. A test should check that skills with each display type still produce the same bar direction for both host and NPC.